The menu code is cluttered with casts that do nothing: every debug message literal is wrapped in an explicit conversion to `CyrerioString`, and array reads that are already `int` are cast to `int` again. This makes the menu initialisation, element insertion, and pointer-release handling hard to read and review. I want these redundant casts removed so the code reads like ordinary C#. Behaviour must stay exactly the same: the same debug text, the same menu-type values including the short truncation, and the same element width and hit-testing results.

Right now almost every `debug_text` call wraps its argument in an explicit `(TalteVan.CyrerioString)` conversion. That includes plain literals such as "POINTER RELEASED" and "TRIGGER 5z", and concatenations such as "push menu: " + menuid. The same pattern shows up where `menuText` is built in `p_em_initCurrentMenu` and in the half-width calculation for option elements. Integer reads get the same treatment. `em_getMenuType` and `p_em_initCurrentMenu` compute the menu type as `(int)(short)(... & -32769)`. Indexes into `p_allTexts` and the arguments to `em_insertElement` and `p_em_getMultiOptionText` are wrapped in `(int)` even though they come straight out of `p_indexTable2` and `p_options_multioption`.

These casts add nothing. Because the code compiles with literals and concatenations passed where a `CyrerioString` is expected, `CyrerioString` probably has an implicit conversion from `string`, and probably an `operator +` that accepts strings. I should confirm both in the type before relying on them. If they exist, a bare string argument converts exactly as the explicit cast did. A parenthesised concatenation is still built as a `System.String` first and then converted, so the text that reaches the debug output is identical.

For the menu type, I keep the `(short)` and drop only the outer `(int)`. The truncation to 16 bits is the part that matters. Assigning a `short` to an `int` field or return value widens it implicitly to the same value, so nothing is lost. Removing the `(short)` as well would be wrong: any bits of the table value above bit 15 would then survive the `& -32769` mask and change the returned type.

The `(int)` casts on `p_indexTable2` and `p_options_multioption` elements can only go if those arrays really are `int[]` or something narrower that widens implicitly. If either one were `long`, dropping the cast would stop the build. I still need to check their declarations.

The half-width expression for element types 5 and 6 is the one place where overload and conditional-type resolution could actually move. Before, the `" : "` literal and the `""` branch of the conditional were explicitly `CyrerioString`. Now one branch is " : " plus the multi-option text, and the other is "". I need to check three things. First, what `" : " + p_em_getMultiOptionText(...)` resolves to. Second, that the conditional's type comes out the same. Third, that the outer addition with `p_allTexts[...]` still picks the same `+` operator. If it silently switched to `string` concatenation through `ToString`, the measured width passed to `gfx_stringWidth` could differ, and that would shift the `pointingLeft` and `pointingRight` hit zones. The `menuText + "\n\n" + p_allTexts[111]` line deserves the same look, although the left operand already being `CyrerioString` probably keeps it on the same operator.

I am leaving the logic itself untouched. That includes the odd `(elementType == 6) ? 1 : 1` term, which belongs to a separate cleanup. A test should pin down four things:
- `em_getMenuType` returns the same value for table entries with bit 15 set and for entries with bits set above bit 15.
- The debug strings are unchanged.
- The computed option-element half-width is unchanged for both type 5 and type 6 elements.
- `em_addElement` and `em_insertElement` still place elements at the same positions.